The share intent code in share_manager builds its EXTRA_TEXT value as `string.Empty + shareText`, which is noise. As part of a wider cleanup of redundant locals and unused return values across the project, pass the share text directly. The shared content must behave the same for users.

In share_manager, the Android share intent sets EXTRA_TEXT by concatenating string.Empty with shareText. That concatenation adds nothing and probably exists only to force a string. If shareText is already a string, passing it directly sends the same text to the receiving app. The one edge case is a null shareText. Concatenation would turn null into an empty string, while the direct value passes null to putExtra through the JNI bridge. I still need to check how shareText is declared and assigned, so I know whether null can reach this point.

The same cleanup pass removes other dead code. It drops the unused notification ids in notification_manager and ui. In game, it drops the goalNum2 copy, which is only read, and the tempGujo2 temporary. None of these changes is meant to alter behavior. No automated test reaches the intent. A manual share on a device should confirm that the subject, text and image still arrive.